In the employee import routine, the local range that reads the previous-year leave column from the import sheet is named erstJahresurlaubTarget2, as if it were a destination. It is actually a read-only source, mirroring erstJahresurlaubSource. The misleading name makes the copy logic hard to follow and invites mistakes. Behaviour must stay exactly the same; only the code's intent should be clearer.

In the import method, erstJahresurlaubSource is read from the import sheet's field_FE_ActYear column and written into erstJahresurlaubTarget. In parallel, the variable called erstJahresurlaubTarget2 is read from the field_FE_PreYear column between iStartSource and iEndSource, and its value is assigned to erstJahresurlaubTarget1. So it is the previous-year counterpart of erstJahresurlaubSource, not a target. The "Target" suffix makes it look like the third of a set of destination ranges. A reader could easily think values flow into it, or that it needs writing.

I'm renaming it to erstJahresurlaubSource2. That matches the existing erstJahresurlaubSource and mirrors how erstJahresurlaubTarget1 is numbered. The rename has to touch three places, all in this method: the declaration initialised to null, the assignment from GetRange plus the value copy into erstJahresurlaubTarget1, and the reset to null in the cleanup block after the catch. Since it is a method-local, nothing outside the method refers to it. The same ranges are read and written in the same order, so import behaviour does not change. A test would just confirm that after an import, the target columns still hold the import sheet's current-year and previous-year leave values.